The unattended-access panel shows the saved Wake-on-LAN setting without notifying the server only while the control is being built. Elsewhere, setting the checkbox back to the stored value fires its change handler and sends an unwanted Wake-on-LAN update. The saved value should be redisplayable anywhere without that.

In the UnattendedControl constructor I detach checkBoxWakeOnLanEnabled_CheckedChanged, set Checked from GlobalSettings.Unattended.IsWakeOnLanEnabled, and reattach the handler. That sequence is how the constructor shows the stored value without reaching the server. It is written inline, so any other place that needs to resync the box, probably buttonEnable_Click or a path where the server rejects a change, would have to copy the three steps. Those copies could drift, for example by forgetting to reattach. I am moving the sequence into one private helper, ShowStoredWakeOnLan, and calling it from the constructor. I am keeping the comment that explains why the handler is detached.

Setting the Enabled state from GlobalSettings.Unattended.Enable stays as it is, outside the helper. I still need to look at the other callers and decide where they should use the helper. A test should confirm two things. First, constructing the control sends no Wake-on-LAN update. Second, calling the helper after changing the stored value updates the box silently, and a real user toggle still sends the update afterwards.